Scanning a WAV file leaves the per-channel maximum amplitude fields in the returned audio info unset. The "both channels" maximum is built from those unset fields, so all three maximum-amplitude values are wrong even though the scan tracks the loudest sample on each side. Scans should report the true peak of the left channel, the right channel and the louder of the two. The tempo step at the end of the scan also needs to call the BPM routine under the name it actually has, so the scan builds and runs.

In the scan routine, once the blocks are read, the combined RMS is taken as the larger of the left and right non-zero RMS fields. The same pattern follows for amplitude: n_MaxAmplitudeBoth starts from l_MaxAmplitudeLeft and is raised to m_MaxAmplitudeRight if that is larger. The loop keeps the loudest value per side in sngLoudestAmplitudeLeft and sngLoudestAmplitudeRight. Nothing in this part copies those into l_MaxAmplitudeLeft or m_MaxAmplitudeRight, so they probably keep their default of zero. The combined value inherits that.

The fix is to write the two loudest values into their fields just before the existing comparison, so the combined maximum comes from real numbers. I prefer this to changing the comparison to read the locals directly, because callers read the per-channel fields as well and those need to be filled too. The BPM call must be changed to fnVolBpmGet, which is probably the name the routine has now. The comment about the arrays shortened by ReDim Preserve to intPipCtrLeft should name the same routine. Since the array lengths and argument order stay as they are, fnNoiseThreshold and the BPM routine should receive the same data as before.

A scan test should write a stereo file where the two sides have clearly different peaks, such as the programme in the new wrapper tests: left near 0.6, right near 0.3, and a quiet tail. It should then check three things: each per-channel maximum is close to the measured peak of its side, both are non-zero, and the combined field equals the larger of the two. A silent file is worth a look too, to confirm that all three stay at zero and no error is raised.